The per-player status printout shows energy and whether grabbing is blocked for the local player, but it does not show whether the mouse cursor is locked. That makes input problems hard to diagnose. The local player's line should also report the cursor lock state.

In the player listing inside the command loop, each player gets one line with position, dead or alive, health, and the count of enabled body renderers. For the local player, an extra suffix adds `controller.EnergyCurrent` and whether `PhysGrabber.instance.grabDisableTimer` is above zero ("blocked" or "free"). Cursor state is missing, and it is an obvious suspect when look or grab input seems stuck. I would have no other way to check it from this output.

The simplest fit is to extend the same local-only suffix with `Cursor.lockState`. I would print "locked" only when it equals `CursorLockMode.Locked`, and "free" otherwise, so Confined also reads as free. That matches the binary wording of the grab field. It belongs in the `p.isLocal` branch because cursor state only means something for this client. Remote players' lines stay as they are. Nothing else needs to change. A quick check is to list players while the game holds the cursor, expecting "cursor locked", and again with a menu open, expecting "cursor free".